Remove the nested metaclass types from the up-down controls, both the one inside TUpDown and the one inside TCustomUpDown. They duplicate class-reference plumbing the controls no longer need to carry. Without them the controls should build and construct as ordinary components.

Right now TUpDown nests MetaTUpDown, which derives from TCustomUpDown.MetaTCustomUpDown. TCustomUpDown in turn nests MetaTCustomUpDown, derived from TWinControl.MetaClass. Each of these sets FInstanceTypeHandle and FClassParent in its constructor. Each keeps a static Instance, and its static constructor forces the owning class constructor to run through RuntimeHelpers.RunClassConstructor. Each also overrides the oddly named factory method __n44d8890f883820620ec58307 to build the control from an owner Component. I'm removing both nested classes together, because MetaTUpDown inherits from MetaTCustomUpDown. Dropping only the parent would break the child.

The risk is anything that still names these types. That includes other code reading MetaTUpDown.Instance or MetaTCustomUpDown.Instance, code relying on their static constructors to trigger class initialisation, and a class-reference lookup that expects a factory for these controls. I'll probably search the project for those names and for the generic factory path before finishing. A test should check that the project builds and that TUpDown and TCustomUpDown can still be created with an owner.